Prop name generation fetches its prefix, filler and separator text through `aca.nqc`, an unclearly named helper. Other code reaches the same hidden strings through different lookup classes. Strings should come from one consistently named table so the code is easier to read and maintain. Generated prop names must not change.

Today `genName` in `StructProp` builds a name in three steps. It starts from the string for key 972. It then appends the string for key 961 once per loop pass, for as many passes as `prefixLength - Math.Floor(Math.Log10(objectId))` allows. Finally it adds `objectId`, the string for key 963 and `label`. All three lookups go through `aca.nqc`. The related files read the same hidden table through either `aca.nqc` or `StringResourceDecoder.LookupString`, and those are being moved to `StringTable.nqc` and `StringTable.Get`.

I only retarget the three calls to `StringTable.nqc`. The keys and the loop logic stay as they are, so the output should match. Wrapping the lookups in a local helper here would keep the unclear dependency alive, so I don't do that. Every remaining `aca` caller across the project still needs a look so no file mixes the two. A test should check that `genName` returns the same string as before for a few `objectId` and `prefixLength` values.